The daily sales report and its email are unreliable in several ways. The auto-email timer starts based on the wrong setting. Repeated runs pile up export handlers. Orders stamped exactly at midnight or 23:59:59 are dropped. The Employee parameter is typed as a date. A report error closes the whole menu window and can leave the database connection open. The PDF is sent as an alternate view rather than an attachment. Email errors only go to the console. Appointment reminders can be sent twice. I want these fixed so the daily report and the reminders can be trusted.

Right now the one-minute timer starts only when `AutoSalesEmailTime` equals "1", but `dt1Min_Tick` reads that same setting as a time of day. If a real time is configured, the timer never starts. The switch that says whether the sales report should be emailed is `AutoSalesEmailReport`, so the start check belongs on that setting. The Tick handler keeps reading `AutoSalesEmailTime` as a time.

Each prepare calls `dpd.AddValueChanged` for `OnPageCountChanged` on the viewer core, and nothing removes it. Every day the report runs adds one more handler, so the export logic fires once per stacked handler. I can guard with a flag, but calling `RemoveValueChanged` with the same target and handler just before adding is simpler. When nothing is registered, the remove does nothing, so exactly one handler stays registered.

In `DisplayReport`, `db` is created inside the try, and `DbClose` sits at the end of the try. Any exception after the connection opens skips the close, and the catch then calls `this.Close()` on the menu window. I'll move the `db` declaration above the try so a finally block can close it. I'll also drop the window close: the error box is enough, and losing the menu over one bad report is too much. The date range runs from 00:00:00 to 23:59:59, but both the orders and order_details queries use strict `>` and `<`, so rows exactly on a bound are lost. Making both queries inclusive fixes that, and they need to stay in step so the report's data source matches the totals. The time-based end bound can still miss anything after 23:59:59 within that second. I'll leave that, but it may deserve a look later. The "Employee" parameter is typed `DateParameter` while its value is the string "All Employees", so it should be `StringParameter`.

For the email, building an `AlternateView` from the PDF path makes the PDF a body representation, not a file the recipient can open. Mail clients with `IsBodyHtml` may show nothing useful. It should be an `Attachment`. The old cleanup disposed only `AlternateViews`, after `Send`, so a throwing `Send` left the PDF file locked. Wrapping `Send` in try/finally that disposes the whole message releases the attachment stream either way. The outer catch still reports the error. In `btnSendEmail_Click`, both catches write to `Console`, which a user of this window never sees. They should show `MyMessageBox` like the rest of the file.

The appointment reminders record the send date only after the loop finishes. A failure partway through means the next activation resends to everyone who already got one. I'll record the date right after the query fills the dataset, before any sends. The cost is that recipients after a failure get nothing that day, which I prefer to duplicates. Separately, `Window_Activated` starts a new thread on every activation, and several threads can pass the date check before any records it. I'll wrap the call in a lock on a private object so the runs take turns and each sees the date the previous one stored. The MySQL reader helper at the bottom leaks its reader and skips `mysqlCon.Close()` on error. A `using` plus try/finally covers both.

Tests should pin these down. The timer should start only when `AutoSalesEmailReport` is "1". After several prepares there should be a single `OnPageCountChanged` invocation. Orders at exactly 00:00:00 and 23:59:59 should be included. A forced failure in `DisplayReport` should close the connection and leave the window open. The sent mail should carry one PDF attachment, and the file should be deletable after a failed send. Two rapid activations should produce one batch of reminders.